The controller-selection component lives in a namespace that has the same name as the class, so every UI script that uses it has to write `ControllerSelectable.ControllerSelectable` for field types and for every handler signature. Many of these scripts also have a field called `ControllerSelectable`, which makes the code noisy and hard to read. Consumers should be able to write plain `ControllerSelectable` and still implement the handler interface without extra qualification. Controller selection, pressing and movement must behave exactly as before, and existing inspector wiring must keep working.

Today each consumer, such as this title-line UI, has `using ControllerSelectable;` and then declares `public ControllerSelectable.ControllerSelectable ControllerSelectable;`. The same doubled type appears in `OnSelect`, `OnPress`, `UnSelect` and the four `OnMove*` methods of `IControllerSelectableHandler`. The doubling is forced. Because the namespace and the class share a name, an unqualified `ControllerSelectable` inside these classes could bind to the namespace or to the field, and the compiler needs the full path to reach the type.

My plan is to take the class out of its namespace so it is a top-level type, and to keep `IControllerSelectableHandler` nested inside it. Consumers then import the nested types with `using static ControllerSelectable;`. A plain `using` cannot import a class, so that form would not bring the nested interface into scope. The `static` form brings the interface in and leaves `ControllerSelectable` itself naming the type. There are two other options. I could rename the class, but that touches more code and inspector-facing names. I could add a type alias in every file, but that keeps the awkward namespace around. A field named `ControllerSelectable` of type `ControllerSelectable` is fine in C#, because the compiler resolves the type/member name clash in member declarations. Method parameters typed `ControllerSelectable` therefore resolve to the class.

The edit is mechanical across every implementer I know of: the tavern title line, the battle inventory item, the recruitment line, the custom portrait and the class template UI. There are probably more files. Method bodies stay as they are, so highlight toggling, the confirm check on `ConfirmSelectedAdventurerPart.interactable`, and the group notification in `OnSelect` do not change. Any code that still writes the old double-qualified form, or a bare `using ControllerSelectable;`, stops compiling, so I have to sweep the whole project rather than only the files I touch first.

The main risk is Unity serialization. If the script file and its GUID stay the same, component references on prefabs and scenes should survive the namespace move. I still need to check that in the inspector. A test should confirm the project compiles, that these fields are still assigned on their prefabs, and that controller navigation still calls `OnSelect`, `UnSelect` and `OnPress` with the same visible highlight results.